In PanelCollectables, the local that holds the source category's entry list is called entryList2. The name says nothing about its role. It should be renamed to say it holds the entries for the source category, so the setup code reads clearly. Behaviour must not change.

When there is more than one category and collectionCategorySource exists, the block takes collectablesList[1] into a local named entryList2. It puts collectionCategorySource into slot 1 of collectionCategoryArray and calls Init on its CollectablesCategoryBehaviour. That call gets the list and the categoryIconName of its first entry. Otherwise the source object is hidden. The name entryList2 hints at a second list, when it is the list for the source category at index 1. A name like sourceEntryList says this directly.

I am only renaming the local. I could pass sourceEntryList to Init in place of collectablesList[1], but I'll leave that call as it is so this stays a pure rename. The rename does not touch the existing [0] lookup, which would still fail on an empty list. Other files are getting the same kind of naming cleanup. Nothing outside this method uses the local, so no other file needs a change and no test needs to change. Any existing test of the panel's init should pass as it does now.